After a page is imported, the importer re-enables the asset type and name mappings on the import rule. If a rule does not map either of those fields, the page import crashes with a null reference. Such rules are valid and should import normally. Any mapping that is present should still be re-enabled.

AfterPageImport looks up the AssetType and Name mapped fields with FirstOrDefault on ImpRuleDefinition.MappedFields. It then sets Disabled = false directly on the result. When a rule lacks one of those mappings, FirstOrDefault returns null and the assignment throws. The summary comment even documents this as expected behaviour. That is not acceptable when other changes in this batch are making the import tolerate per-item failures and keep going. I'll fetch each field into a local MqCenCore.MappedField and only clear Disabled when it is non-null. Each field is handled independently, so one missing mapping doesn't stop the other from being re-enabled.

Allocated_To_Person stays untouched here, as before. The return value stays false. The doc comment needs rewriting to say absent mappings are skipped. Tests should cover three cases: a rule with neither mapping, a rule with only one, and a rule with both. In every case there should be no exception, the present mappings should end with Disabled false, and the method should return false.